The replay test for the LongAndLongAR card covers only two points in the bath sequence: while the water is active, and after the water has turned off again. It should also cover pressing play again as the tub first appears and while the tub is shrinking. Those are real moments when a child can restart the card, and the test should prove that after every one of them the star and the eating animation never come.

Right now LongAndLongARPlayAgainDuringTheBathStartsAfresh runs two rounds. Each round calls SkipAndTap and waits up to 10 for c.Water.activeSelf. In round 1 it also waits up to 3 for the water to go inactive. Then it calls ResetAll, clears ui.messages, and asserts that neither c.Star nor c.Toy_4 turns active within 10. The gap is at the edges of the sequence. A reset right after Toy_3 appears is never tried, and neither is a reset while Toy_3 is mid-shrink. Coroutines started at those points could still reach the star or the eating afterwards.

I'll replace the round counter with a list of predicates, one per moment: Toy_3 active, Water active, and Toy_3's localScale.x below 0.4f. Each iteration waits for its own predicate with a limit of 10. This removes the special case for round 1 and makes adding moments cheap. The 0.4f threshold assumes the tub starts larger and shrinks below that value. That needs checking against the card's scale values, because the wait fails if the shrink never drops below it. The new Func<bool> array also needs System to be imported, which I should confirm. The post-reset assertion stays the same for every moment.